The battle scene we build comes up missing parts of its interface. The unit HUD's icon group is empty, so no status icons appear: defence buffs, powerups, state effects, reload, warmup, energy, lives and speed. The battle canvas has no message log, no session timer with each squad's alive/dead markers, and no kill feed. The controls have a skill panel but nothing to cancel a chosen skill. Views that expect these pieces show nothing or fail. The built scene should carry all of them, so a battle looks and behaves as players expect.

Right now the prefab setup for the unit HUD only sets the visibility flags for status icons, name, HP, energy and reload bars. Nothing goes into `hud.IconGroup`, so those flags have nothing to show. The battle canvas from `installer.CanvasPrefab` gets no views of its own. The controls get the next-unit button, the unit list and the skill panel, but no way to back out of skill mode. The loading ("nag") scene is being filled out elsewhere at the same time. So this work is part of making each built scene carry the views its scripts look for.

For the icons, each indicator type seems to tell its states apart with a private enum field. The HUD needs one indicator per state, e.g. one reload indicator for each reload phase. I could hardcode a list of values per type, but that breaks when an enum gains a member. Instead I'll resolve each type by name from the `UIUnitHud` assembly under `Apocalypse.View.UI`. I take its first non-public instance field whose type is an enum, add one component per value under a child named after the type, and set the field each time. A type with no such field gets a single indicator, and the null-conditional set skips it. I need to check each listed type: if one has more than one private enum field, taking the first could pick the wrong one. A misspelled name makes `GetType` return null and throws straight away. I'd rather have that loud failure than a silently missing icon.

The canvas work goes in its own helper called next to `FillControls`. It adds `UITextMessages`, then `UIBattleSessionTimer`, with `UIBattleWinCounter` on the same object. The counter's left and right panels are moved under "LeftCounter" and "RightCounter" children of the timer. Those children are the groups a training battle hides, so hiding a group hides that side's panel. Last comes `UIFragPanel` for the kill feed. This relies on the counter's panels and unit templates (`LeftUnit`, `RightUnit`) existing right after `AddComponent`. I still need to confirm that before trusting the `SetParent` calls. I parent with `false` so the panels don't carry over odd world offsets.

The marker templates are hidden and get cloned per unit. So each template is deactivated, and its image is set to the `AliveUnit` sprite so every clone starts alive. If the sprite were left unset, new markers would show blank until the first death. If the template stayed active, it would appear as an extra marker on its own.

For cancelling a skill, I'll add a `TempUiActivateSkillModeButton` child named "CancelSkillButton" beside the skill panel and give it a `Button`. The click is hooked up with `EngineHost.AddPersistentListener` to the component's "Click" method rather than a runtime `AddListener`. A persistent listener is stored with the prefab and survives instantiation; a runtime one would probably be lost on the copies the game actually uses.

A test should build the battle prefabs and check several things. For each listed indicator type, the icon group should hold exactly as many components as the enum has values, each with a distinct value, and types without an enum field should have one. The canvas should hold the message log, the timer with its counter, the frag panel, and both counter panels under their side groups. Both marker templates should be inactive with the alive sprite. The cancel button's `onClick` should have one persistent call targeting "Click".